The data-row builders and writers store the result of ensureDataRowIsValid in a throwaway local just to test it on the next line, and each file names that local differently. This is noise. The check should be inlined in the condition, with behaviour unchanged.

In this file, the user-from-row builder and writeSecureDataOrganizerUserToDataRow both call ensureDataRowIsValid, store the result in validDataRow, and then compare it to false. The local is never read again. The same pattern recurs across the other data-row classes and the header checks, under names such as ok, result, isValid and isValidFile. The comment above the builder says ensureDataRowIsValid only asserts and always returns true. So the branch is effectively dead, and the temporary adds nothing. I'm putting the call straight into the if and keeping the existing == false comparison. That keeps the edit purely mechanical. I'm not switching to ! or rewriting the dead branch, because its behaviour isn't the point here.

There are edge cases to keep. The builder's early return null stays as it is. The writer has no return after its assert, and execution still falls through to the writes. Nothing else is affected, since the call still runs exactly once, before the branch. The existing tests should still pass unchanged. A row from the wrong table should still hit ErrorManager.Assert, and valid rows should still round-trip.